Several test classes each repeat the steps for starting the game in a fresh process, and two of them define the same helper for opening the menu. The copies have already drifted apart. Starting the game and opening the menu should each be done one shared way across the game tests, so the copies cannot diverge further.

Today `NextStart` in `SettingsTests` resets `StandIn`, calls `NewProcess`, sets `MasterData.filePath` to `dataFolder`, makes a fresh `MasterData` for `Master.data`, then builds the boot scene. `StartTests` and `AccountTests` do the same first steps but skip the two `MasterData` lines. The copies differ, so it is unclear which sequence is right. I'm moving the shared part onto `GameTest` as a `Boot` that returns the `GameInitalizer`. `GameSceneTest`'s constructor will use it, and `StartTests` will keep its request clearing in a renamed `NewStart`.

If `NextStart` calls `Boot`, it stops doing the two `MasterData` lines. I still need to check that `NewProcess`, or the boot scene itself, sets the data path and a fresh `MasterData`. If neither does, the settings tests would read stale data. `Menu` is duplicated in `RewardsTest` and `AccountTests`, so it belongs on `GameSceneTest`. The settings restart test should still pass after the change, and it shows whether dropping those two lines matters.